In the Danalock form, the battery and lock-state chart data gets thrown away whenever the graph section is set up again at a large enough window size. Already-fetched history is replaced by an empty list. The data the background workers loaded should stay in place so the charts keep their content.

When the window is at least 630 high and 1080 wide, the size handler calls ShowData for the battery and lock charts. It passes _batteryData and _lockData as out arguments. ShowData hands back a new empty list through that out parameter, which overwrites whatever the worker stored in the field. Judging by the sibling forms, a repeat call can find the worker busy and start nothing. Even so, the field is still emptied, and the fetched data is lost.

I'll keep ShowData's signature, since the same pattern appears across many component forms, and pass a discard for the data argument. The chart-area out arguments stay because RunWorkerCompleted needs them. The fields are then assigned only by the workers. That means they may be null instead of empty before the first fetch, so I need to check whether anything reads them that early. A test should load data, trigger the size handler again, and confirm that _batteryData and _lockData still hold the fetched lists.